Three gaps on the services side. A category tab such as the barber shop's Haircut tab lists its offerings, but a discounted offer gets no special-offers strip above them showing both prices. On the open service requests list, a request can be edited but never deleted. And when I edit a request and change only the text, the send tick stays disabled unless I also take a new photo, so a plain wording fix cannot be sent. I want the strip shown, a confirmed delete, and text-only edits sendable, all covered by end-to-end tests.

The end-to-end tests drive the app through scripted taps and check the printed screens. Today the barber-shop test opens the category, goes straight back, and taps "Men's haircut" on the services home. It never opens a tab. The issue tests create a request and check the open list. The chair-edit test types a new description, takes a photo, and sends. Its comment says a new photo is what enables the edit's send tick, which means a text-only edit cannot be sent today.

The special-offers strip goes above the offerings list in the category tab template. It is a horizontal repeater bound to SpecialOfferss, with a "View all" button, and its visibility is bound to SpecialOfferVisible. To pin it down I make the barber-shop script tap "Haircut" after opening the category, then assert the exact screen sequence. That sequence is the "Special offers" header, the Men's haircut card with 30 min, ₪50 and ₪40 and its "(Show times)" button, and then "5) Women's haircut" from the regular list. Matching the whole text checks three things together: the strip renders, it shows both prices, and it sits above the other offerings. The test's later steps still go back and tap "Men's haircut", so nothing further down needs changing.

In the booking test, the services home now shows an upcoming-appointments card that lists the appointment's offer name, Men's haircut, ahead of the special offer. A plain "tap Men's haircut" would therefore hit the card. I switch that test to "tap Men's haircut #2" and assert that the screen after "tap Services" contains "Upcoming appointments (1/1)" followed by Men's haircut and Barber shop. That makes the reason for the "#2" explicit, so a later reorder fails with a clear message rather than a confusing tap.

For text-only edits, I extend the create-issue test. After the request is created, it taps EditBtn, changes only the description, and sends again. "tap Check_Icon" now occurs twice, so the creation checks use ScreensAfter(...)[0]. The store lookup can no longer key on the old description, so it finds the issue by Wwid and location and checks the new description and status "N". The key assertions are that the tick is disabled right after opening the editor, is no longer disabled after the description is typed, and that sending produces "Service request successful". I still need to look at the edit view model's enabling logic to confirm it compares the text fields as well as the photo.

Deletion arrives as a DeleteBtn next to EditBtn in each open-issue row. It passes itself as the command parameter to OnDeleteIssueCommand, with ClassId bound to IssueId. The page gets an overlay bound to IsDeleteRequestPopUpVisible, with Cancel and Proceed. A confirmation step rather than an immediate delete matches how the page already works and guards against a mis-tap. The chair test already ends on the Closed tab, so I extend it to go back to Open, tap DeleteBtn, and tap Proceed. Its comment needs rewording, because the photo no longer has to be what enables sending.

The test then asserts the popup text "Are you sure" with "(Cancel)" and "(Proceed)", the "[toast] Issue deleted" message, that "My chair wobbles" is gone from the refreshed list, and that the chair object has left app.Store.Issues. Checking both the screen and the store catches a view that hides the row without deleting it. Every test keeps its final check that no "[error]" line appears.